When a saved player-versus-AI game is resumed, the undo history is not right: it seems to hold the untouched new-board position as well as the loaded one, so undo after resuming can lead back to a fresh board that was never played. Resuming should leave the loaded position as the only starting point for undo, with the rest of the resume flow unchanged.

Right now the resume path creates a NewAIBoard and assigns it straight to FormGameNewAI.FormGameNewAI.brd. Only after that does it load "newpve.sav" into the board, set SavedMovesList.MaxHistory to 10 and push the board's _save() as an undo entry. The comment already says history should start from the loaded position, not the new board's. My guess is that publishing the board through brd already records its state for undo. If so, the fresh pre-load position ends up in history below the loaded one. I still need to check how brd and the undo list are wired together in FormGameNewAI.

Instead of patching the history afterwards, I will fill a local board first, load the save into it, and only then assign it to brd. Whatever records history on publication then sees the loaded state. The manual MaxHistory and AddUndo calls go away, and with them the last use of SymeVik.UIControls here, so that using goes too. I need to confirm that something else still sets the history limit of 10. The save file is still deleted and the FormGameNewAI screen is still activated as before. A test should resume a saved game and check that the undo history starts at the loaded position and that undo cannot reach an unplayed board.